In the USB bus setup helper, the local configuration read from the bus is stored in a variable named `ets`. That name suggests the ETS tool or `EtsManager` rather than the bus's own local configuration, which misleads readers. It should be renamed for clarity, with behaviour unchanged.

Inside the `using` block that opens a `Knx.Falcon.Sdk.Bus` over the USB connector parameters, the code connects and calls `GetLocalConfiguration`. It sets the configuration's `Address` to individual address "1.1.255" and writes it back with `SetLocalConfiguration`. Only after that succeeds does it record "1.1.255" in `EtsManager.CurrentPreferredAddressToOpen`. The object held in `ets` is the bus's local configuration. Because `EtsManager` is referenced three lines after the last use of `ets`, the name `ets` invites the wrong idea that it is an ETS-side object.

I'll rename the local variable to `localConfiguration`, matching the getter and setter it pairs with. It is scoped to this block, so nothing else needs changing and the call order stays the same. That includes the comment's guarantee that the preferred address is stored only after a successful write. A rename like this needs no new test. Existing coverage, if any, for the address being set and recorded should still pass as is.